The reset flag parameter on the playlist table's Save method and the playlist item's Save method is misspelled as `_reseetFlg`, in both signatures and XML doc comments. Please correct the spelling in both classes so the code and its documentation read cleanly and consistently.

The playlist table's Save writes the item count through Endian.Convert, then loops over its table and calls each PLItem's Save, passing the flag along. PLItem.Save uses that flag to clear its reserved area to zero before writing masterID and the rest. In both methods the parameter, and the param tag in its XML doc comment, is spelled `_reseetFlg`, which is a plain typo for "reset". Nothing is wrong with the behaviour. The misspelling only makes the code look careless and harder to search for.

I rename it to `_resetFlg` in both Save signatures, in both doc comments, and wherever it is used: the forwarding call in the table's loop and the `if` check in PLItem.Save. The name is a positional parameter, so callers that pass it by position are unaffected. I should still search the project for named-argument uses of `_reseetFlg`, because those would stop compiling. No test is needed beyond a successful build, since the file output does not change.